When a one-time report that is already stored on the device gets edited and saved again, for example after adding a photo, it appears twice in the report list. Saving again should update the existing entry so the report shows once and the count stays the same.

In the save path of the screen, the current check goes into Data.Instance.Checks whenever ActivityHelper.Check is set and its Id is 0. A one-time report saved locally probably still has Id 0 because it has not been sent to the server yet. So when it is reopened and saved a second time it passes the same test and gets added again. Id 0 tells me the report has not been synced, not that it was newly created in this session. That is why it is the wrong signal. I'll base the add on ActivityHelper.NewOneTimeTask instead, which marks a task that was just created. I still need to check that this flag is set when a new one-time task starts and cleared or false when an existing report is opened.

The existing test already saves the report again by tapping "0. Deur kapot", adding a camera photo and tapping Opslaan. Its comment claims the count is left alone, but nothing checks the list itself. I'll assert that exactly one screen line contains "Deur kapot" after that second save, and keep the check that the home screen shows "Meldingen [4]".